Two request paths each pick the thread culture from the Accept-Language header with their own copy of the same logic. One copy sits in the web application's request middleware, and the other in RequestHandlerAsync. They can drift apart: one carries a comment explaining the rules and the other does not. Culture selection should be defined once, documented, and behave the same on both paths.

Today both the middleware lambda and RequestHandlerAsync do the same thing. They read the typed AcceptLanguage headers, order them by Quality with a missing q counted as 1, and take the first value. They then fall back to "en" when there is no header and build a CultureInfo from the result. If CultureNotFoundException is thrown, they assign a local English culture instead, EnCulture in one place and enCulture in the other. The rule is the same in both, but it is written twice, once as a long one-liner and once spread out with comments.

I'll move this into an internal extension method on HttpRequest in the shared Extensions class and pass the fallback culture in, since each caller keeps its own field. Putting the old comment in the method's XML doc keeps the "de;q=0.8, fr" → "fr" example next to the code. Behaviour must not change. A test should pin down that the higher q wins and that a missing q counts as 1. It should also check that having no header gives "en" and that an unknown name gives the passed fallback. The file needs System.Globalization. Both call sites collapse to a single call.